The asynchronous stored-procedure completion handler, spCallback, misbehaves when its state is bad. If the state list is missing or does not hold exactly three entries, it logs an error but keeps going and throws on indexing. If the callback instance is null, it throws before the SQL connection can be closed, so the connection leaks. Separately, ExecuteProcWithRangeParam and ExecuteProcWithIdParam report success even when the database call fails. Callers need a return value they can trust, and bad callback input should be logged and handled without exceptions or leaked connections.

Right now spCallback pulls the ArrayList out of result.AsyncState and logs "Incorrect input parameters" when the list is null or its count isn't 3. It does not return, though, so indexing list[0] throws outside any try. It then builds a ReportJobFinishedDelegate from callbackInst.taskFinishedCallback before checking anything, so a null callbackInst throws right there. The second null check has the same flaw as the first: it logs and falls through into the try. As a result, the guards never actually guard anything.

I'll make the first check return. Without the list I have no connection to release, so an early return is all I can do. For the delegate, I'll build it only when callbackInst is non-null and leave it null otherwise, so the existing combined check catches the problem. In that branch I'll close the connection and return, since at that point I may hold a live connection. I'm reusing closeSqlConnection rather than calling Close() inline. I'm assuming it tolerates a null argument, because connection itself may be null in that branch, and I still need to confirm that. I could restructure everything into one try/finally instead, but early returns keep the happy path untouched.

For ExecuteProcWithRangeParam and ExecuteProcWithIdParam, the fix is to return false from both catch blocks. The finally block still runs its cleanup before the method returns, and the success path keeps returning true. I'll update the XML doc comments, which currently say these methods always return true. Existing callers probably ignore the result or assume success, so they're worth a look. Tests should cover four things: a null state and a short list return without throwing; a null callback instance leads to the connection being closed; and a failing procedure makes both methods return false.